The month-header span in the deployment plan is computed twice inside `GetMergeWidthMonth`: once for the first of a month and once for a period that starts mid-month. The two paths use different arithmetic for the same span, which makes the method hard to read and easy to break when one path is fixed and the other is not. I want one shared calculation that gives exactly the same spans as today for every day the period yields.

Today `GetMergeWidthMonth` has two branches. When `d.Day == 1` it gets the month length from `GetYearMonth().DaysInMonth()` and checks whether `d.AddDays(daysInMonth - 1)` passes `totalPeriod.End`. When `d == totalPeriod.Start` it uses `GetLastDayInMonth() - d` plus one instead. Both branches clip the span to `(totalPeriod.End - d).Days + 1` when the month runs past the end. For the first of a month, the last day minus d plus one is the month length, so the second formula covers the first case. I join the conditions with `||`, get `lastDayInMonth` once, keep the clip, and otherwise return `(lastDayInMonth - d).Days + 1`. If d is both the first of a month and the period start, the old code took the first branch. The merged code gives the same number.

The two paths only agree if d is a whole day with no time part, because `AddDays` keeps a time of day and the last-day value probably does not. So I note in the doc comment that d is a whole day, as `Zeitraum.Days` yields it. Callers that pass anything else still need a look. Tests should cover these cases:
- the first of a full month inside the period, including February in leap and non-leap years;
- the first of a month with the period ending mid-month, e.g. 1 Mar to 10 Mar gives 10;
- a mid-month start, e.g. 10 Mar gives 22;
- a mid-month start with the end in the same month, including a one-day period;
- any other day returns -1.